When several waveforms share one vertical axis, the chart keeps adding a fresh Y axis for each new series on that axis instead of reusing the existing one. This clutters the chart with duplicate axes. Separately, clicking the zoom-in or zoom-out buttons before any vertical axis exists throws instead of doing nothing. Series should share their named axis, and zooming should not crash on an empty chart.

The code checks whether an axis is already recorded by looking in _YAxislabelCollection for an entry whose Item1 equals source.VerticalAxis.Name. When no entry is found, it adds one keyed by source.Name, the series name, not the axis name. The next series on the same axis runs the same lookup by axis name, still finds nothing, and calls AddVerticalAxis again. Keying the entry by source.VerticalAxis.Name makes the key match the lookup, so later series find it and reuse the axis. The same mistake exists in another view, where waveForm.Name is stored, so that needs the same fix. I'd rather fix the key than change the lookup to use series names, because the point is to share axes across series. Any other code that reads Item1 expecting a series name still needs a look.

The zoom handlers loop over _VarticalAxisCollection, which is probably null until an axis is created. Falling back to Enumerable.Empty turns a click on an empty chart into a no-op, and _IsZoomEnabled is still set. Tests should check that two series on one named axis create one Y axis, that series on different axes get separate ones, and that both zoom buttons do nothing harmful before any axis exists.